Loading the saved stitch transformation presets reports success even when the file is missing, unreadable or malformed, so callers go on as if presets loaded. A second, similar routine in the same file swallows errors the same way. Both should report failure whenever the operation throws.

In the load routine, `worked` is set to true as soon as an `XmlTextReader` is constructed on `TransformationsFilePath`, before the `DataContractSerializer` reads anything. The comment claims that constructing the reader checks whether the file can be opened. As I understand it, though, the constructor opens nothing, and a missing or bad file only throws once reading starts. By then the flag is already true, and the empty catch leaves it that way, so the method returns true after a failure. A second method further down has the same empty catch, and its flag can probably stay true after an exception too.

I could move the `worked = true` assignment to the end of each try. Resetting `worked = false` in each catch is smaller, though, and it covers any exception thrown after the flag was set, whatever lies between. I also need to correct the misleading comment so nobody relies on the constructor as a check. Tests should pin down that a nonexistent path and a malformed XML file both return false, and that a valid file still returns true. Callers that ignored the return value still need a look.